Employers want to choose whether an overtime column appears, and to set this per establishment on the deductor options screen. Today that choice is not saved with the rest of the deductor settings. Whatever the user picks is lost when the settings are written, whether they are creating a new deductor record or editing an existing one. The setting needs to be stored alongside the other deductor options in both cases. That way it persists between sessions, and the parts of the program that decide whether to show overtime can rely on it.

The save routine in frmDeductorOptions has two paths. When no settings row exists for TPFormMain.intDeductorAssesseeNo, it builds a long INSERT. The column list ends with DoNotDeductTDSForAllEmployee, and the values are assembled from the form's text boxes and from IIf(checkbox.Checked = True, 1, 0) expressions. Otherwise it builds an UPDATE that sets the same columns by name and ends with the Where DeductorAssesseeNo filter. Nothing in either statement mentions overtime column visibility, so the new option's state never reaches the database.

The fix is to add a ShowOvertimeColumn field to both statements. In the INSERT, the column goes at the end of the list, right after DoNotDeductTDSForAllEmployee, and its value goes at the end of the Values clause. The two must stay in the same position because the statement relies purely on ordinal matching. In the UPDATE I add ",ShowOvertimeColumn = " after DoNotDeductTDSForAllEmployee, before the trailing space and the Where clause. The same form's pattern for other flags is IIf on the checkbox, and I use that here with chkShowOvertimeColumn.

For the INSERT value I use intShowovertimeColumn.ToString rather than the inline IIf. That only works if the variable holds 0 or 1 and already reflects the checkbox when the insert runs. I still need to check where it is declared and assigned. If it is not kept in step with chkShowOvertimeColumn, a new deductor would be saved with a stale value while edits would be saved correctly. The two paths would then disagree. Using the inline IIf in both places is the more consistent choice the surrounding code points to, so I want to confirm the variable gives the same result before relying on it.

Other things have to change with this. The deductor options table needs a ShowOvertimeColumn column, probably a bit or small integer like the other flags. Existing databases need it added, ideally with a default of 0 so older rows keep their current behaviour, because the INSERT names the column and will break on databases that have not been upgraded. The form's load routine probably has to read the value back into chkShowOvertimeColumn, or the checkbox will show the wrong state on reopening and the next UPDATE will overwrite the saved choice. Whatever screen or report shows overtime will then need to read the flag. That code still needs a look.

Edge cases are mostly about ordering and defaults. The INSERT's column count and value count must match exactly. A missing comma before the new value would produce a SQL error at run time rather than at compile time. The UPDATE string uses "&" line continuations without underscores on some lines, so I keep the new fragment inside the existing expression, before the "Where" literal, so that a space still separates them. If the column is nullable with no default, rows created before this change would return NULL. The loading code should treat that as off.

A test should create a new deductor with the checkbox checked and confirm that the stored ShowOvertimeColumn is 1. It should do the same with the box unchecked and expect 0. It should then edit an existing deductor, toggle the box both ways, save, and check the column after each save. It should also reopen the form after each save to confirm the checkbox reflects the stored value. The other flags around it, especially DoNotDeductTDSForAllEmployee, must still be saved correctly, since they sit next to the new field in both statements.